The reader that loads a PKCS#12 file for signing and encryption does not build. Its fields and properties claim to hold a PDF catalog and pages, but it actually stores a private key and a certificate chain, so the types do not match. Callers need the key and chain with their real types, so that key derivation and signing work as they should.

Right now `Load` opens the file at `path` with `password`, walks the store's aliases to pick one, and assigns `store.GetKey(alias).Key` to `catalog`. It then copies each entry of `GetCertificateChain(alias)` into `pages`. The values are a BouncyCastle `AsymmetricKeyParameter` and `X509Certificate` objects, but the fields are typed `PdfCatalog` and `PdfPage[]`, so the assignments cannot compile. I retype the fields and the `Catalog` and `Pages` properties to match what really gets stored. I keep the property names, even though they are misleading, because `PdfEncryptionDictionary` already passes `reader.Catalog` and `reader.Pages` into the `PdfKeyDerivation` constructor. Renaming them would spread the change further. That constructor's parameter types probably need to be the key and certificate types too, and I still need to check them.

I spell out the `Org.BouncyCastle` namespaces in full for `Pkcs12Store`, `X509CertificateEntry`, `X509Certificate` and `AsymmetricKeyParameter`. This avoids relying on using directives and any clash with same-named types elsewhere in the project. The alias selection and the chain-copy loop keep their current logic. The alias stays null if the loop finds nothing, and I am not changing that here. A test should load a known PKCS#12 file and check three things. `Catalog` should be the private key. `Pages` should have the same length and order as the stored chain. And `PdfKeyDerivation` should accept both values.